A row of three matched tiles ending at the last cell of a row is scored twice, and clearing it can also hit the first tile of the next row. The first tile is not its neighbour, so the score is wrong and an unrelated tile changes.

When the horizontal run check in PlaySquare walks right and reaches the last cell of the row, it adds the run's score and sets flag4. The code after the walk then scores the run again because flag4 is set, so an end-of-row run counts twice. The board is one flat list, and neighbours are read as index ± 1. The tile after (8,6) is therefore (0,7), which is probably treated as adjacent when effects spread out from the run.

I am dropping the early score and keeping the single scoring path after flag4 is set, since that path already covers this case. I also want a board test that pins down both faults. It starts level two, puts a duSu on (0,7) and sets up three type2 tiles so that a swipe of (8,7) upward completes a run at (6..8, 6). The test asserts that gameScore reads "45" and that (0,7) still carries duSu afterwards.